The test server fixture always starts the client as version "1.0", so the tests cannot see how an older client behaves. That behaviour includes being offered the newer version at startup, the update-available notice, and the about window giving the client's own version. The fixture should let a test run the client at a chosen version, while existing tests keep getting "1.0".

Right now the ServerFixture constructor finds the stubs root, starts the stub server, and writes a temporary config file for the client. That file has ClientVersion hard-coded to "1.0", along with PhonePath and the ServerUrl on the chosen port. The file then becomes the ConfigurationFile of the client AppDomain. Because the value is fixed, no test can have the client's version differ from the newest version the service reports, and the version-upgrade path goes untested. xunit builds class fixtures through a constructor it can call. So I keep the public parameterless constructor and have it chain to a protected constructor that takes the client version. Existing fixture users are then unaffected. A small subclass such as OlderClientFixture can pass "0.9" and be used as its own IClassFixture, giving it a separate server and AppDomain.

The version string is concatenated straight into the XML attribute. That is fine for plain dotted versions, but quotes or ampersands would break the config. A test with the older fixture should check several things. It should see the newer-version prompt and dismiss it with No. It should check that NewestVersion is "1.0" and that the VersionDisplay shows the update-available text. It should also check that the about window shows the product name with " 0.9".